The snapshot price fields used by the bid-ask spread check no longer convert implicitly to double, so the strategy code stops compiling. The check needs to build again and behave as before: same spread value, and the same fallback to the up or down limit price when a first-level quote is empty.

The spread check reads the first ask and bid levels from OfferInfos[0] and BidInfos[0], plus LastPrice, into double locals. If a level is 0, it substitutes UpPrice for the ask or DownPrice for the bid. It then divides the gap by the last price and compares the result to a threshold. The snapshot price properties (Price, LastPrice, UpPrice, DownPrice) are now a type that does not implicitly widen to double, probably decimal. So every assignment into these locals fails to compile. The grid-trade code has the same problem with OpenPrice, PreClose, PreSettlementPrice, LastPrice, ClosePrice and the up/down limit comparisons, and it is being fixed there with explicit casts.

I plan to put an explicit (double) cast at each read and keep the locals as double. I could move the whole computation to decimal instead, but the threshold and the surrounding logic work in double. Casting keeps the arithmetic and the comparison unchanged and keeps this code consistent with the other call sites. A zero decimal casts to exactly 0.0, so the == 0 fallback checks still fire. A test should fix two things. Ask 10.05, bid 10.00 and last 10.02 should still give a spread of about 0.005. An empty first ask or bid should still fall back to UpPrice or DownPrice.